Sorting the data grid through our custom comparer gives wrong results. Numeric columns come out in the opposite order to the direction the user picks. Grouped views ordered by item count are reversed in the same way. A column with an empty cell cannot be sorted at all, because the comparison fails on the missing value. We want ascending to mean smallest first for numbers and for group counts. Empty cells should sort cleanly, ahead of filled ones when ascending, so users can sort real data with gaps.

The comparer reads both cell values through the grid view's property access provider. Strings and dates each get their own branch. Anything else is parsed with double.Parse and compared as a number. In that numeric branch, when s is less than t it returns 1 for Ascending, which is backwards: the smaller value goes after the larger one. The group branch has the same inversion on ItemsCount. There is also no null guard. A null value fails the `is string` test and drops through, and probably the date test too. It then reaches s.ToString() in the numeric branch and throws. The old comment even admitted that values there must be non-null.

For the inversion, I swap the two conditions in both the numeric and the group branches. Greater-than now returns 1 when ascending and less-than returns -1, and the descending results flip with them. I leave the return expressions alone, so the direction handling stays as it was.

For empty values, I check for null right after fetching s and t, before any type branch. Both null gives 0. Only s null gives -1 and only t null gives 1, and the sign flips for Descending. So nulls lead when ascending and trail when descending, a plain reversal that matches how the grid treats direction. Checking first protects every branch, not just the numeric one.

Numeric text that double.Parse rejects under the current culture is still unhandled, and the string and date branches need a separate look for direction. Tests should pin ascending and descending numeric order, group order by count in both directions, nulls first when ascending and last when descending, and two nulls comparing equal.